After a question sync import, questions can move between categories or disappear. The test blocks' pools still list the old questions, which leaves tests out of step with the question tree. Tests should pick up such moves, with the caller told whether any pool changed.

Today the test (the class in the Tas.Tests namespace with its TestParts and their QuestionBlocks) keeps whatever question ids each block's BasePool held when it was built. Nothing reconciles them with the category tree after an import. The pool-level work belongs on QuestionPool, where a Rebuild walks the sub-pools itself. On the test I only need to supply the categories and aggregate the result. So I flatten the tree once into a dictionary keyed by category Id. I use an explicit stack rather than recursion, and I accept a null tree, which yields an empty map. Then I visit every part and block and OR the results. A pool whose category is missing from the map is left alone, so a null tree changes nothing.

Blocks without a BasePool must be skipped. Tests should pin down several cases: a moved question is dropped from its old pool, an Assigned pool gains the new question, an unknown category is untouched, and the return value is true only when something changed.